The download supervisor still refers to content types by the old name IxsalixContentType, which only compiles because a global alias maps it to MimiContentType. That alias exists solely for this one class and carries a comment explaining it is a leftover name. I want the download code to use MimiContentType directly everywhere: in DownloaderInfo's constructor and Type property and in every switch over content types. Then the alias and its comment can go. It matters because two names for one type confuse readers and search, and keeping the alias keeps an outdated name alive in the codebase.

Right now DownloaderInfo takes its content type as an IxsalixContentType parameter and exposes it through a Type property of that type. DownloadSupervise switches on that Type in three places. The first is when the supervisor stops, where it nulls out Picture, Audio and Video and unloads Model. The second is the branch where the file already exists locally and IsNeedToUpdate is false. The third is the branch that fetches from the URL. All of this works only because the enum's file declares a global using that aliases IxsalixContentType to MimiContentType. Its comment says outright that the old name is the one DownloadSupervise uses.

The need is purely about naming. The alias is a compatibility shim for this one consumer. As long as the supervisor uses it, the shim can't be deleted, and anyone grepping for MimiContentType misses every use in the download path. The fix is to spell the real type name everywhere in this file and delete the alias together with its explanatory comment.

I could leave the alias and only touch some sites, or swap the global alias for a local using alias at the top of this file. A local alias would still keep the stale name around and only move the confusion. Since this is a type alias, replacing the name changes no behaviour. Every case label refers to the same enum member, whether that is Picture, ABPicture, Audio, ABAudio, Mp3Audio, Video, ABVideo, Model, CarveImage or Game. So a straight rename across the constructor signature, the property and every case label is the cleanest option. I won't touch the case groupings, the fall-through pairs such as Model/Game, or the odd indentation on a few case lines. Changing those would mix unrelated edits into a rename.

Once the alias is gone, any other file that still says IxsalixContentType will stop compiling. The alias comment suggests this class was the only user, but I still need to search the whole project for the old name before removing it, including editor scripts and anything built from strings. The enum's summary says its member names double as the content type in resource-package XML and as storage space names. Those depend on member names, not the type name, so parsing and bucket naming should be unaffected. Still, any reflection or string use of the type name itself would need a look.

Callers that build DownloaderInfo with positional arguments keep working, because the parameter type is identical. The same holds for callers that pass a value and rely on the defaults for isNeedToUpdate and autoLoading. Code that declared variables as IxsalixContentType before passing them in is what the project-wide search has to catch.

For verification, the main check is that the project compiles cleanly with the alias deleted. Compilation is the real test of a rename like this. Beyond that, a simple test should build a DownloaderInfo with each MimiContentType value and confirm Type round-trips. A smoke run of the download supervisor over a local-file case and a remote case for at least one picture, one audio and one asset-bundle type would confirm that the dispatch still reaches the same loaders. Stopping it should show that the same fields are cleared as before.